Reading HTML with styles gets paragraph layout wrong. A margin given in points comes out too small, because a point is 20 twips. An unquoted style value followed by a space before the delimiter keeps the trailing space: "color: red ;" gives "red " rather than "red". Indents and values read from CSS should match what the page asks for.

In the unit parser, a value ending in "pt" is multiplied by 16 to get twips. That is simply the wrong factor, since a point is 20 twips, so "margin-left:36pt" yields 576 instead of 720. The fix is to change the constant to 20. The other units ("pi" and the rest) are a separate question, and I leave them alone.

In the pair splitter, an unquoted value runs up to the delimiter, so any spaces before it stay in the substring. I trim trailing spaces only when the value is not quoted. A quoted value keeps its spaces on purpose, and it may legitimately end in one. Only plain spaces are trimmed. Tabs would survive, and that probably deserves a look later. Leading spaces are a separate concern.

The comment above the splitter needs updating to describe the trimming, with the "red" example.

Alongside this, the stylesheet code that handles paragraph alignment and @import is also being fixed. A test with a class-centred paragraph carrying "margin-left:36pt" should expect a left indent of 720 twips.